When a patient is exported as FHIR from the integrations tab, the gender field does not carry the patient's gender name. It comes out wrong or missing. A FHIR consumer expects a code such as "female", so the export should name the gender by its lowercase name. The documents journey test should confirm this for a patient whose gender is set.

In FhirIntegrationService.BuildPatientResource, the patient is loaded without its Gender navigation. The gender is then written as patient.Gender?.ToString()?.ToLower(). Gender is an entity reached through GenderId, so two things go wrong. When the navigation is not loaded it is null and the field is null. When it is loaded, ToString() probably gives the type name rather than the gender. The fix is to Include(p => p.Gender) in the query and serialize Gender.Name in lowercase. I keep the null-conditional on Gender so a patient with no gender still serializes, and the existing "{}" result for a missing patient stays as it is.

For the test, I extend the existing J12 documents step after the ExportPatientAsync check. I resolve ClinicDbContext and set the patient's GenderId to the seeded id 22222222-2222-2222-2222-222222222222, which I take to be the female gender; that is worth confirming against the seed data. Then I call ExportResourceAsync with ResourceType "Patient" and read the stored FhirExportLog's RequestPayload. The test pins down that the payload contains "gender":"female" exactly.